In SoddisfattaDaRegolaDinamica, the local that holds the result of CalcolaNumeroDinamico is named `count`. That suggests a tally, when it is really whatever value the dynamic rule computes. Please rename it so the min/max checks read correctly and match the Italian naming around them. Behaviour must not change.

SoddisfattaDaRegolaDinamica stores the result of CalcolaNumeroDinamico(estrRuota) in a local called `count`. It then checks that local against _minValue and _maxValue, and each check only runs when its bound is greater than 0. The name suggests the method counts something, but the code here only treats it as a computed number. It sits among Italian identifiers such as soddisfattaDaMinimo and soddisfattaDaMassimo. I'm renaming it to `valore`, which is neutral and consistent with those names.

Renaming only the local keeps the edit confined to this method. Renaming CalcolaNumeroDinamico or the fields would touch other callers. The comparisons (>= for the minimum, <= for the maximum), the "0 means unbounded" guards and the final AND of the two flags all stay as they are. The existing comment about a computed 0 not being excludable still holds. No other code refers to the local, so nothing else needs updating. Existing tests on min/max boundaries, including a zero bound, should pass unchanged.